After a world battle that takes a castle, the result screen names the wrong side: by the time it is shown, the castle already counts as the winner's, so its mission title and opponent line give the new owner instead of the nation that held it in the battle. The result should name the castle's owner as it was during the battle. The castle should pass to the winner, with the server's castle-state notice, only once the result is closed and the world map has reloaded the world's info.

Today, in the battle-result reply, once the avatar data is read I compare the reported owner with global.castleTable_g[castleId].ownNation_. If it differs, I write the new nation into the table, set worldCastleStateId_g and worldCastleStateNation_g, and send RecvCastleStateSuccess with 3 to worldHandler_ right away. So any screen that reads the castle table while the result is up, the result screen included, sees the winner as owner. That is why the result names the wrong nation.

I will stop writing to castleTable_g in this reply. I will only set worldCastleStateId_g and worldCastleStateNation_g, and keep a castleStatePending_ flag that is true when the castle exists in the table and its owner differs. The notice then goes out from the world-info reply, after worldCastleSimpleList_g is rebuilt, if the flag is set and worldHandler_ exists. The flag is cleared there in every case, so a later world-info reply does not repeat the notice. I could have kept the immediate notice and patched only the result screen, but the world map would still show the castle changing hands behind the result. Deferring to the world refresh keeps the order the player expects. The table still has to end up with the winner as owner. The RecvCastleStateSuccess handler or the world-info data probably does that, but I need to check. One edge: if worldHandler_ is null when the world info arrives, the notice is dropped.

A test should check that the result screen's mission category and opponent text name the castle's former holder. After clicking close, castleTable_g[4].ownNation_ should become the winner's, and the world map's castle buttons should appear again.